The disk-lock pages identify their screens with bare integers, such as 4 for the unlock-password screen. That makes the state checks and transitions hard to read and easy to get wrong. Every page-state reference should use a named state, with no change in behaviour.

In this file the unlock handler sets nowPageState to 4 before it starts the unlock. When the forget-password flow fails, it calls ShowPageState(4) after showing the failure dialog. Other handlers compare nowPageState against that same 4, for example the early return that skips work unless the page is on the unlock screen. So the literal has to mean the same thing everywhere. A reader has to remember that 4 is the unlock-password screen, and a typo would silently send the user to the wrong screen.

I'll switch both spots to (int)PageState.UnLockPWState. A PageState enum already appears to be used in this namespace, alongside members like SetPWState and EmailValidationState. I keep the int cast instead of retyping nowPageState and ShowPageState to the enum, because that would ripple through every caller at once. The enum values probably need checking against the old integers, so that UnLockPWState is still 4. The sibling disk-lock files and the Cloud page, which has its own PageState, get the same treatment. A test should confirm that the unlock click and a failed forget-password attempt still land on the unlock screen.